In the library (target 0), asking for a real playlist's tracks by name returns the wrong list. Its name is always taken as a category node ID, so a playlist's songs never come back. A real playlist with that name should return its own tracks in order. Only when no such playlist exists should the name fall back to category matching.

Right now CreateCustomFilteredView branches on playlistName. An empty string gives every song of the target, and a tab gives every video. After that, the `targetID == 0` branch catches any other name and walks master.Rows as a category lookup. So on the library the playlist branch is never reached, even when a playlist with that name exists. The doc comment describes that behavior, which is why this looks deliberate rather than an oversight.

I'll make the category branch run only when GetPlaylistID(targetID, playlistName) returns null. That lets an existing playlist fall through to the normal playlist path. I prefer this to reordering the branches, because the category code stays as it is and only its guard changes. The doc comment needs to say the category reading applies only when no playlist by that name exists. The catch is that a playlist named like a category node ID hides that category. A test should check both cases on target 0: a playlist name returns its tracks in order, and an unmatched category ID still returns the analyzed songs, with artist and album filters still applied.